In the settings window's GUI handler, each text field is parsed into a local called val, val2 through val15 and then copied into the matching ValtetiaPysicsModState field. Those numbered names say nothing about what each value is, so a reader has to match every line up with its source string to check that the right field is set. This is a readability cleanup, and nothing about behaviour should change. Each parsed value should carry a name that says what it holds, so that mismatches are easy to spot during review and later edits.

The block near the end of the window-drawing method reads fifteen string fields, from sprRatioStr through dampingIntervalStr. Each one goes through float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and on success the out variable is written to a field on ValtetiaPysicsModState. The out variables are named val, val2 and so on up to val15. Nothing is wrong at run time. The issue is that a wrong pairing would be hard to catch by eye: nothing in the name val7 links it to Arm_ratio or armRatioStr.

I will rename each out variable after the quantity it holds. I take the name from the source string minus its Str suffix, written in lower camel case: sprRatio, dampRatio, maxDegree, massScale, legRatio, spineRatio, armRatio, handRatio, magAtMaxDamp, legacyDampRatio, weaponMassScale, neckLegacyDamp, legMass, legLegacyDamp, dampingInterval. I follow the string name rather than the state field name because the state fields are inconsistent, such as Spr_ratio, damp_ratio and M_degree. The string names give a steadier pattern, and the variable then reads as the parsed form of the text right next to it.

I also thought about a larger rework, such as a table of string and setter pairs or a helper that wraps the TryParse call. That would cut the repetition, but the names would have to be changed anyway. A table of delegates would add indirection to a per-frame OnGUI path. It would also have to keep the one line that differs, the magAtMaxDamp check that only accepts values above 0. A plain rename keeps each line self-contained and the change easy to review.

One hazard is name collision. These out variables are scoped to the whole method, so none of the new names may match a local elsewhere in the method. I need to check the rest of the method, and the fields on the class, for shadowing. For example, if dampingInterval or massScale exist as fields here, a local with the same name would hide them in the rest of the method. That would compile without error but confuse readers. The fields are probably named with the Str suffix or live on ValtetiaPysicsModState, but that still needs a look. The guard on magAtMaxDamp must keep its exact form, greater than 0, so that zero or negative input is still ignored.

Nothing else should need to change. The parse style, the culture, the state assignments and the Japanese and English comments around the block stay as they are. The same goes for the GUI.DragWindow call after it.

There is not much to test, since behaviour stays the same. A check should confirm that each text field still updates its own ValtetiaPysicsModState field. It should confirm that a comma-decimal string still fails to parse and leaves the value alone. It should also confirm that zero typed into the magAtMaxDamp field leaves MagAtMaxDamp unchanged. A clean build is the main guard against a typo that crosses two names.